The pendings list for a chosen day shows only the orders scheduled for that day. Stored work orders that have no schedule never appear, so once a schedule is cleared the order drops out of view. Unscheduled orders should be listed after the day's scheduled ones, without a time.

Right now GetWorkOrdersByDateAsync asks WorkOrderManager only for the orders in the DateTimeRange built from filterDateLocal, then turns that into an array. After that it takes the first client of each order, skips orders without one and removes duplicates. An order whose schedule was cleared matches no date range, so it simply vanishes from the pending list. I will append the manager's unscheduled orders to the day's orders before calling ToArray. The client handling then runs over both sets, so clients are still de-duplicated across them. Putting them after the dated ones keeps the day's schedule on top. A sort here seems unneeded, as long as the rest of the pipeline keeps this order; that still needs a check. The manager call for unscheduled orders still needs to be written or confirmed.

Tests need updating. The work-list test for tomorrow can no longer expect exactly one pending row. It should check the timed row at index 1, and that every row after it has no time, which shows up as a trailing space. The order-summary test should no longer expect a cleared order to disappear. It should see the order listed again with HasStartTime false, and it should check that the timed items come before the untimed ones, while the server still shows no schedules.